After a puzzle grid animates into place (both the swap-style move and the simple return move), it can no longer be positioned or resized properly. Later drags, turns and replacements appear to do nothing, or the grid snaps back to where the animation left it. The position and size should stay at their animated end values after the animation finishes. They must then follow whatever later code sets, so the puzzle stays interactive.

Both move paths build `newmovestoryboard` with DoubleAnimations on the Canvas Left/Top of `modelPuzzleGrid` (and of `pergrid` in the swap path). The swap path also animates their Height/Width and one dimension of `pictureimage` and `pictureimage2`, calls `Begin()`, and in `Completed` does cleanup such as reapplying image dimensions, z-index and hit-test flags. The storyboard's default fill behavior holds the end values, and an active animation outranks local values. So every later `Canvas.SetLeft`, Width assignment or similar on those elements is silently overridden. That matches the symptom where drags and replaces stop taking effect.

At the top of each `Completed` handler I'll call `newmovestoryboard.Stop()` to release the animated values. Then I'll write the `To` values of each animation (`dac1`–`dac4`, `wac1`–`wac4`, `pic1`, `pic2`) back as local values, so nothing visibly jumps. I prefer this to setting FillBehavior to Stop because the explicit assignment keeps the handler in charge of the final state. The existing code that follows in the handler also relies on the settled Width/Height.

For the images, only the non-NaN dimension was animated, so I pick Height when Width is NaN and Width otherwise. This has to run before the existing code that restores the NaN dimension from the bitmap ratio. The simple path only animates Left/Top, so that is all it sets back.

A test should check that after completion a fresh `Canvas.SetLeft` or Width change actually takes effect, and that positions equal the `To` values.